Two self-test helpers have meaningless names, `jro` and `jtn`. One builds a comparable line of an item's rolled properties, and the other waits and then captures a screenshot of a skill look. Readers of the reflection and look checks can't tell what they do. Give them names that describe their purpose, with behaviour unchanged.

`jro` builds one line from an item's rarity, its level from `GearEnvelope`, and its properties with their rolled numbers. The reflection checks compare these lines to decide whether a copy matches its source, or whether a rune left it untouched. `jtn` waits half a second and then writes a screenshot named after the look id. Both already have doc comments that explain them, but the call sites read as noise: `jro(copy) == jro(source)` says nothing on its own. I'll rename them to `RolledLine` and `CaptureLook`. That is a pure rename, so bodies and signatures stay as they are.

Every caller has to follow. That means the copy-versus-source comparisons, the before/after snapshots around `RuneActions.Apply`, the magic-item check, and the `yield return` calls in the looks loop and the dominated/bone-ring steps. `jrp` is probably similarly opaque, but I'll leave it for now. There is nothing new to test. The self-test should still compile and report the same results and screenshot names.